The repositories expose a public method named GetDefaultConfiggg, which reads as a typo and sits awkwardly next to GetDefaultConfig. Callers and tests have to spell it out. It should get a clear, correctly spelled name so the API reads cleanly and both default lookups are easy to tell apart.

Two repository implementations in RalnoDor.Repository.Repositories.Implementations each define a public T GetDefaultConfiggg(). Its body starts with a try block, and I am leaving that body as it is. One test calls it next to GetDefaultConfig(). GetDefaultConfig() returns a wrapper that has FileInformation, while GetDefaultConfiggg() returns the item itself, whose ConfigurationName the tests check. Fixing only the extra "gg" would give GetDefaultConfig, which is already taken by that sibling. So the new name needs to say that it returns the item, and I am going with GetDefaultConfigItem.

This is a pure rename, so both implementations and every caller have to change together. In this test file that means the two assertions: one expects "B" from ConfigurationFilesRepositorySimple<Layout>, and the other expects null from a fresh LayoutFolderRepository. Any interface declaring the old name probably needs the same rename, and I still need to search the rest of the project for other callers. The existing assertions already pin down the behaviour, so a successful build plus passing tests is enough to confirm nothing else changed.